When button scaling is enabled, resuming from the pause menu moves the highlight back to the first button, but the previously selected button keeps its enlarged width. The next pause opens with the wrong button widened. Resuming should also reset the widths to match the first button.

Right now Resume sets _currentButtonIndex back to the start, updates _previousSelectedButton and _currentSelectedButton, and calls SetButtonTextColor. It never touches the width, and its own doc comment says so. When _isButtonScaling is on, the button that was highlighted when the player resumed stays wide while the text colour jumps to the first button. The next pause then shows the two out of step. The second method near the end of the class resets the selection the same way and has the same gap.

The fix is to call SetButtonWidth after SetButtonTextColor in both places, guarded by _isButtonScaling, so non-scaling menus behave exactly as they do today. SetButtonWidth probably shrinks _previousSelectedButton and widens the current one. I still need to check that it copes when previous and current are the same button, for example when the player resumes while already on the first one. I'll also update the Resume doc comment. A test should pause, move down, resume, pause again, and assert that only the first button is widened.